In the form-data rebuild loop, the variable holding each row's DataRowState is called colState, although it holds a row's state, not a column's. This misleads readers. Rename it so the name matches its meaning, with no change in behaviour.

The loop in CUID_FormData goes over dataOriginal.Rows. It reads dataOriginal.Rows[i_row].RowState into a local called colState. A Deleted row goes through ImportRow. A row that is neither Deleted nor Detached gets a new row from dataReBuilded.NewRow() and is copied with InsertDataRow. The "col" prefix suggests a column state, which DataRowState never is. A reader could wrongly think a column attribute decides the branch. I will rename the local to rowState, which matches both the RowState property it reads and the i_row index. This is part of the same kind of name cleanup going on nearby, such as oExistingtDefinition to oExistingDefinition and start to bContinue.

The local is declared inside the loop body and used only in the two conditions that follow. The rename touches nothing outside that scope. The Deleted and Detached checks and their order stay exactly as they are. No new test is needed beyond making sure the existing ones still build and pass.